The site/dictionary service utility looks up resource strings by literal key names, so a misspelled key is only caught when the message is built at runtime. It also has needless temporaries. Resource lookups should use checked key references, and the small methods should read cleanly.

Right now the Name setter throws an ArgumentException whose message comes from SR.GetString("ArgumentUnexpectedlyNull", argName). The key is a bare string literal. If it drifts from the resource table, nothing fails until the null-name path actually runs. The same literal pattern shows up across the state machine and executable code. I want every call site to go through SR.ArgumentUnexpectedlyNull and its siblings, so the compiler checks the key name. I'm probably relying on SR exposing those members, which still needs a look. Along the way I'll fold the throwaway locals into direct expressions: the cast-then-call in GetService and the local in IDictionaryService.GetValue.

Behaviour should not change. GetService still returns this for its own services and otherwise forwards to m_host cast to IServiceProvider. A null Name still throws ArgumentException, and GetValue still returns the indexer result. A test should pin down three things: the exception type and its message text for a null Name, that GetService delegates to the host, and that a value stored with SetValue comes back from GetValue.